In the drawing viewer used for pinning work orders, the first click on the canvas after the drawing opens does nothing. The viewer treats that first release as the end of a pan, so no pin is placed. Users have to click twice to get their first point. For anchoring, which takes exactly two points, this is confusing and wastes a click. Every click on the drawing, including the first, should place a point, and only a real drag should pan without adding one. Saving should store exactly the points the user clicked.

In MobImageViewer the field `_mouseMoving` starts out as true. Its name and the symptom suggest how the mouse-up path works: when `_mouseMoving` is set, the release probably counts as the end of a drag and no point is added. A drag probably sets the flag on mouse move and clears it on release. But the flag is already true before the user has touched anything, so the very first press-and-release on a freshly opened drawing is read as a pan. Every click after that behaves correctly. That fits what the pinning tests do now: the Click helper's summary comment states the viewer "takes its very first release for the end of a drag", and the tests click the same spot twice to get a single pin.

The fix I want is to start the flag at false, the state that honestly describes a viewer nobody has dragged yet. I could instead add a special case that skips the first mouse-up, or a separate "has the user interacted" flag. Both would just restate the wrong initial value in more code. I don't want to touch the drag detection itself. I still need to check that mouse down and mouse move set and clear `_mouseMoving` the way I assume. If mouse down doesn't reset it, the initial value would matter only once anyway. If mouse move sets it on any movement at all, a slightly shaky click could still count as a drag. That second case is existing behaviour and not what this task is about.

Edge cases: a real drag must still pan and add no pin, including a drag that happens right after several clicks. The flag also has to end up false after that drag, so that the next click pins again. Anchoring uses a PointLimit of two. Before, it needed three clicks, where the first was swallowed and the second and third made the two points. Now two clicks should fill it, and the badge should read 2 with the expected four crosses drawn.

The tests in PinningTests need to follow the new behaviour. The Click helper's comment should lose the remark about the first release. The work-order creation test should click three distinct points, then do a press, move and release as a drag, and assert "3 Point(s)". After Save it should check that the stored pinning data has exactly three points in its single layer. That pins down both claims together: every click counts, and the drag adds nothing. The anchoring test drops its duplicate first click and uses two clicks.

While I'm in this file, I also want to cover the layers panel, since saving is the other half of what users depend on here. The test opens the existing work order, clicks "Add Layer" twice, and deletes the last layer through its "Delete Layer" icon. After saving, the stored layers that aren't marked deleted should be exactly "Layer 1" and "Layer 2". That checks that additions persist and that a deletion is saved, so the deleted layer is no longer among the live ones.

These assertions poll through Eventually and WaitForAssertion, like the existing ones, because saving is asynchronous. I'll wait for "Layer 1" (or the image) to render before clicking, so the clicks don't land before the drawing has loaded.